The capsule outline drawing routine in Capsule is hard to follow. The silhouette edge offsets and cap tip vectors at the start and end of the capsule are held in variables named normalized2 through normalized7, and the arc radii are in magnitude, magnitude2 and magnitude3. None of these names says what the vector is, which end it belongs to, or which side of the outline it marks. Please give them descriptive names so the geometry can be read and checked without tracing every cross product. Drawing behaviour must stay exactly the same.

The method builds a debug outline of a capsule from the camera's point of view. At each end it works out a silhouette edge offset on one side: it crosses the axis u with the direction to the camera, then refines that once using the first guess. It then does the same with -u for the other side. It crosses the view direction with the difference between the two edges to get a tip vector, which it scales to r. The tip is flipped so the start cap bulges against u and the end cap bulges along u. When the shape is not a sphere, the code draws two straight side lines and two full 361-point rings. Then it draws each cap outline as two arcs: edge A to the tip, and the tip to edge B. Along each arc the radius is interpolated linearly between the magnitudes of the vectors at the two ends.

The problem is naming only. normalized2, normalized3 and normalized4 are the start end's edge A, edge B and tip. normalized5, normalized6 and normalized7 are the same three at the end, in the same order. So in the end-cap code, normalized6 is edge B and normalized7 is the tip, which is easy to misread. Also, "normalized" is wrong for most of these, because every one is multiplied by this.r right after it is computed. The variables magnitude, magnitude2 and magnitude3 are the lengths of edge A, tip and edge B, in that order, not in any order that matches the vector numbers.

I'll use startEdgeA, startEdgeB and startTip, and endEdgeA, endEdgeB and endTip. The arc lengths become edgeALen, tipLen and edgeBLen, reused for both caps just as the current locals are. I'm keeping the reuse of those locals, the shared vector, and the angle and axis pairs. I considered splitting each end into a helper that returns the three vectors. The two blocks differ only in the centre point and in the sign test on the tip, so a helper would fit. But that changes structure, and the goal here is a rename that can be reviewed by eye. I'm also leaving normalized, b, b2 and vector alone. Renaming them pulls in code above this section, and the confusing part is the cap geometry.

Each rename must hit every use. That includes the refinement step, which reads the same variable it is reassigning; the Dot checks that flip the tip; the Add calls for CylinderL and CylinderR; the ring loops for CylinderID and CylinderIU; and the FromToRotation calls that set up the arcs. A slip that swaps edge B and tip in the end cap would still compile. It would quietly draw the second arc from the wrong start vector, so I'll compare each end-cap line against its start-cap twin.

Some edge cases stay exactly as they are. The arc degree counts are truncated with an int cast. If the second arc's count is zero, the fraction divides by zero. In the degenerate case where the view direction lines up with the axis, the cross products are zero vectors. The rename doesn't affect any of this, and I'm not changing it here.

Other files get the same treatment: vector2 becomes endPos where BoundReal builds the Capsule, the magnitude locals in Hit get renamed, and so do some locals in World and JDRPagePlay. None of these touch public members, so no callers change. For testing, the line strips for every id should be identical before and after for a fixed transform, camera position and radius. That should hold both with isSphere true and false, and for a capsule seen from the side and seen at a steep angle.